The test project's shared helpers live in the wrong places. Tests in one class reach into other test classes for common tools, such as OptionsTests.KeepSettings, OptionsTests.WithDialog, OptionsTests.Inner and FolderListTests.PlotFolder. The "wait until the desktop opener logged this path" check also exists as separate, slightly different copies in MenuTests, PlotManagerTests and ListTests. Test classes should not depend on each other. Every test should call these helpers plainly, and there should be one opener-log wait. The tests' behaviour and assertions should otherwise stay as they are.

In MenuTests, FolderWatchPrintsNewPlotFilesAndLeavesOthers and ExitSavesFavouritesFileListTabsAndOptions call OptionsTests.KeepSettings to snapshot settings. They and RegistrationAttemptsRefusedAndEvaluationGoesOn drive modal forms through OptionsTests.WithDialog and OptionsTests.Inner. ExitSaves gets its sample folder from FolderListTests.PlotFolder. MenuTests also has a private Opened that polls the file named by XDG_OPEN_LOG for up to 10 seconds and returns the log text. PlotManagerTests has its own WaitFor plus a private Opened that returns a Boolean and normalises "\" to "/". ListTests inlines the same polling loop.

The cause is simply where these helpers live. Test classes that need one call it on whichever class has it, so the classes now lean on one another. I am moving PlotFolder, KeepSettings, WithDialog, its Guard wrapper, Inner and WaitFor into the Harness module. Harness already provides Start, NewFolder and the Dialog hook, so the new helpers sit beside those. Because it is a module, its members resolve unqualified, and callers drop the class prefixes. I could instead keep them as Friend Shared members on a common base class, but the rest of the plumbing already lives in Harness and these tests don't inherit from anything shared.

MenuTests' private Opened goes away. Its callers will use a shared Opened that returns the log text, which I still need to finish in Harness. That return type fits PlotManagerTests, which now asserts Contains on the result, and ListTests, which splits the result on line feeds. I need to decide whether the shared version normalises backslashes the way PlotManagerTests' copy did. Its assertions compare paths built with "/", so the shared version probably should. The copies in OptionsTests and FolderListTests probably need to be deleted so there are no duplicate names, and that still needs a look.

No production code changes, so the test to pin down is the suite itself. Every existing assertion should pass unchanged, and the dialog tests should still fail quickly instead of hanging when a handler throws.